Calling the `addChaveNfStatusDome` mutation with an empty input currently fails with a "Required properties '{'StatusRetorno'}' are missing" error. It should succeed and return `true`, like the other mutations that accept an empty payload. The test suite also needs a dedicated test with its own factory, only to keep the refused row from poisoning later saves in the shared in-memory context.

Right now `AddChaveNfStatusDome_SemStatusRetorno_NaoGravaNoInMemory` spins up a private `NeoXApiFactory` and asserts that `addChaveNfStatusDome` with `{}` comes back with an error whose message starts with the missing `StatusRetorno` property. Its comment explains the isolation: the refused entity lingers in the in-memory provider's singleton context, so every later save of the same service would fail. The behaviour I want is that an empty payload is accepted, so the requirement on `StatusRetorno` has to go wherever the entity or input is defined. That is in another file, and I still need to look at it and make the property optional or defaulted.

Once the save succeeds, no refused row is left in the context. The mutation can then go back into the shared theory like `addFilial` and `addKitProduto`, as an `InlineData` expecting `"true"`, and the standalone fact with its own factory can be deleted. The shared theory then pins that `errors` is null and `data.addChaveNfStatusDome` serializes to `true`. It also guards other tests indirectly, because a regression would leave a row that breaks later saves in the shared factory.